In the fan device class, the private helper `currentSpeed()` does not return the fan's current speed. It returns how many speeds the device offers. It is used as the slider's upper bound and as the count passed to the speed model's conversions, so anyone reading `stepSpeed`, `deviceFanSpeed` or `establishProperties` is misled about what value is involved. Rename it to say what it actually returns. Behaviour must stay exactly the same.

The helper calls `CPLLCSDKDeviceFanModel.speedsOffered(_FanDevice)` and returns that count. It is used in three places. In `establishProperties` it is the maximum of the speed slider, whose range starts at 1 with a step of 1. In `stepSpeed` it is passed to `fromDevice`, and the result gets a +1 offset. In `deviceFanSpeed` it does two jobs: it clamps the requested step through `Math.Min`, with a -1 to make the step zero-based, and it is the count argument to `toDevice`. Every one of these uses needs a number of speeds. Read as "current speed", the `Math.Min` clamp in particular looks like a bug: it seems to cap the requested speed at the present speed. That is the confusion I want to remove.

I am naming the helper after the model method it wraps, `speedsOffered`. That keeps the two in step. I am not inlining the model call at each site, because the wrapper keeps those call sites short, and in `deviceFanSpeed` it is called twice in one expression. The helper is private, so only the call sites in this class should need updating. I should still check the whole project for other references before renaming.

Nothing else changes. `maximumSpeed` keeps using `speedCount`, and the +1/-1 offsets and the slider range stay as they are. No new test is needed. Any existing test of the slider range or the speed mapping should pass unchanged, which confirms the rename is behaviour-neutral.